The UI manager and control code is full of redundant explicit casts, such as upcasts to DisplayObject or DisplayObjectContainer and float casts on stage dimensions. They make simple on-screen checks and hit-test ray setup hard to read and review. Please strip these casts so the code reads naturally, with no change to visibility tests, hit testing or layout behaviour.

In this manager the off-screen test compares rectangle.Left and rectangle.Top against StageWidth and StageHeight cast to float. The hit-test ray starts at (float)(StageWidth / 2) and (float)(StageHeight / 2), and obj.Stage is upcast to DisplayObject before GetTopMost is called. The other managers and controls have the same pattern. None of these casts change semantics if the conversions are implicit. The float casts on the dimensions are probably implicit widenings, and the integer division happens inside the parentheses anyway. So the ray start keeps the same value, and per the comment an 800x600 stage with distance 500 still gives (400, 300, -500). The edge rule also stays the same: a rectangle touching an edge still counts as off screen.

The one thing I need to confirm is that Stage doesn't declare its own GetTopMost that hides DisplayObject's with new. If it does, dropping the upcast would change which method gets called. A test should check the ray start for a known stage size and the exact-edge off-screen result before and after.